SetMusic quietly does nothing when its music source is missing. Starting, pausing or lowering the volume just skips, so a scene set up wrongly looks fine but plays no music. The music source should be treated as always present, and a missing source should fail loudly instead of being ignored.

Right now Startmusic, Pausemusic and VolumeDown each check music != null before touching the AudioSource. If the reference is never assigned, every call returns quietly. The isPaused flag also stays unchanged, so the component and the scene look healthy while nothing is heard. Those checks treat a missing source as a normal state when it is really a setup mistake. I want to drop the null checks and keep the rest of the logic as it is. Startmusic still needs isPaused and PlayerSystem.PlaySound to both be true before it unpauses. Pausemusic still acts only when not already paused, and VolumeDown still sets volume to downVolume.

I am not adding a logged warning instead, because that still lets play continue in a broken state. The catch is that every scene or prefab using SetMusic must now really have music set. The other files changing alongside this probably make sure of that, but I still need to check each place that uses it. Tests should cover three things with a source assigned. Pausemusic pauses and sets isPaused. Startmusic unpauses only when PlaySound is on. VolumeDown applies downVolume. A fourth test should check that a null source now throws instead of passing silently.